Nothing checks what the victory screen shows when a match's XP takes the player from one level below the cap up to the cap. This edge is easy to break unnoticed. A test should confirm the screen announces the new capped level and shows the XP bar as maxed out.

The existing battle tests finish matches and check results, but none covers the last level-up before the cap. That case is special: the victory screen has to show "LEVEL N!" for the cap level, and the XP slider label has to read "MAX" instead of a progress figure. A mistake in either the level-up path or the capped-bar path could go unseen. I'm adding a test only, because this is about pinning behaviour down rather than changing the game code. If it fails, the fix belongs in the level manager or the victory screen, and that still needs a look.

For setup, I boot through ProgressionTests.Boot, set LEVEL_KEY in KeychainPrefs to GameConstants.levelCap - 1, and grant one XP less than GetRequiredXPtoLevelUp so that any match XP crosses the threshold. To end the match, I zero the right player's tower, discard one card, and run 900 frames. Then I assert that gameFinished is set, that the current level equals the cap, that the currentLevelLabel and xpSliderLabel texts are right, and that NoExceptions holds.